When the search-able menu form is built from a menu that has no items, typing a filter or spinning through entries fails because the backing data table never gets created. An empty menu should open and behave as a harmless empty list instead of breaking.

Right now the constructor stores menuTriggerControl and then returns early when menu.Items.Count is zero. That early return happens before menuDataTable is created, so the field stays null. The width is also left at its default. Any later filtering on typed text, or spinning through the entries, touches menuDataTable, so an empty menu hits a null reference. I could add null guards at every place that uses the table, but that spreads the special case around. It is simpler to keep the invariant that the table always exists.

I'll move the empty check below the setup of the table: its Title and Item columns and CaseSensitive = false. An empty menu then has a real table with no rows, the LIKE row filter runs against nothing, and the width stays at its default as before. I should still check the filter and spin handlers for any code that assumes at least one row. A test should build the form from an empty menu, then type text and spin, and expect no exception and no rows.